The audio filter's Filter method ignores whether the native filter call succeeded. When that call fails, it can leave the output length and pointer slots unwritten, so Filter may read garbage and try to copy from an invalid buffer. Filter should only return filtered bytes when the native call reports success, and return nothing otherwise.

Today Filter allocates two unmanaged slots, one for the output pointer and one for the byte count. It calls jalbevioAudioFilterFilter and discards the return value. It then reads the count, and if the count is positive it dereferences the pointer slot and copies that many bytes. The count slot is never initialised. If the native call fails without writing it, the count is whatever the allocation happened to contain, and a positive value sends us into ReadIntPtr and a copy from a meaningless address. The existing comment admits this depends on the native side always writing the slot.

I will capture the bool the native call returns and require it, as well as a positive count, before touching the buffer. On failure Filter returns null, just as it already does for a zero count. Zero-initialising the slots would also close the gap, but checking the native result follows the contract directly. I should confirm that the binding's declared return type and marshalling match what the native side actually returns. A test should use a failing filter call and check that Filter returns null without dereferencing the pointer.